Two gun behaviours have no test guarding them. First, tapping reload right after a shot, while the shot's trigger hold still bars a reload, must leave the magazine alone: the FG42 and the HK416 should keep their remaining rounds. Second, the double-barrelled flintlock must reload both barrels every time, including after its second shot, not only the first. Both need regression coverage so a later change cannot quietly break them.

The gun tests in this file drive a level with Play.Run using step scripts built from shared pieces such as Arm, Rack, Hammer and Fire, then read state through Levels.Field and Levels.Describe. I want a theory over FG42 and HK416 that arms, racks, taps GUIFireButton and then GUIControlReload at once, waits 100 frames, and checks that "ammo" reads one round less than full ("19" and "28"). The risk is probably that a reload during the post-shot hold empties or refills the magazine, so the exact count is the thing to pin. Tapping straight after the fire tap is what lands inside the barred window. If either expected count is wrong for a gun, the test exposes that rather than hiding it.

For the DoubleBarrelFlintlock I build a Shot step (two hammer cocks, fire, wait, tap clipIndicator) and a Charge step (drag FlaskControl to pour, then SlideControl to ram). After one shot and two charges the gun should not be tilted. Then I continue with Play.Continue for a second shot and a single charge, and assert isTilted and isChambered are both true: one barrel rammed, the gun tipped for the other. That second cycle is the edge case worth guarding, since a one-time flag could make only the first reload cover both barrels. The frame counts are my guess at enough settling time and may need tuning. No other code needs to change for these tests.